The model history player doesn't work on a sheet metal part that has no flat pattern yet. It finds no feature list, so stepping backward through the history does nothing. The player should use the features under the part's top node in this case, the same as it does for an ordinary part.

ModelTopNode first checks for a sheet metal definition and looks among the top node's children for the flat pattern or folded model node, whichever one is active. The branch that returns the top node itself is an else-if on PartComponentDefinition, so it is only reached when the first check fails. A sheet metal part without a flat pattern probably has no Folded Model node at all. Its features sit directly under the top node. The search finds nothing and falls through, so the method returns null, and Init does not guard against that.

I'll turn the else-if into a separate if that runs after the sheet metal search. Then any part definition that still has no match gets the top node back. I'm assuming a sheet metal definition also counts as a PartComponentDefinition; that still needs a check. The early returns for the flat pattern and folded model cases stay as they are. I'll update the doc comment to match. The test should remove the FlatPattern element from a sheet metal document, run PlayModelHistoryCmd, step backward once, and assert that endOfPart moves to 1.